The language tests have a gap. One test checks that choosing Korean saves the choice and relabels the screen. A separate test checks that Simplified Chinese and Japanese show that language. The second test never confirms that the engine logged no errors. Each test also sets up the lobby on its own. I want one test that walks through Korean, then Simplified Chinese, then Japanese, and checks each language's text. It should also confirm the run ends without engine errors. That way issue #62, where each language's table must hold that language, is covered from start to finish.

Right now ChoosingKoreanSavesItAndRelabelsTheScreen enters the lobby and picks Korean. It checks that the grade label changed from English and matches ExLocalization's string for its ExLocalize key. It waits for the Language popup to close, then asserts Engine.Errors is empty. ChoosingSimplifiedChineseOrJapaneseShowsThatLanguage enters the lobby again and grabs the label and its English text again. It picks Simplified Chinese and checks StringKey(163) against the Chinese string. Then it sets Japanese through SetLanguage and checks the same key against the Japanese string, along with the label. It never checks Engine.Errors, so an error logged during the Chinese or Japanese switch would go unnoticed.

I will merge the two into one test. After the Korean checks and the popup close, it continues with Chinese and then Japanese, reusing the same server, label and English baseline. The Engine.Errors assertion moves to the very end, so it covers all three switches. The name changes to say it covers all three languages, and the #62 comment moves above it.

The separate "label differs from English" check right after choosing Chinese is redundant. The Japanese step already checks the label against the key and against English, so I drop it. Keeping the Korean popup wait before choosing Chinese matters, so the second ChooseLanguage does not run while the popup is still open.